Crash reports naming DRIVER_IRQL_NOT_LESS_OR_EQUAL are diagnosed as memory access or corruption instead of a kernel driver fault. Users get the wrong family and the wrong next checks. Reports naming only plain IRQL_NOT_LESS_OR_EQUAL should still count as memory problems.

The memory branch in PridanorCrashDiagnosis fires on certain stop codes in `code`, including 0x0000000a. It also fires when the report text contains any of several names, and "irql_not_less_or_equal" is one of them. That check is a substring match, and DRIVER_IRQL_NOT_LESS_OR_EQUAL contains that substring. So a driver-caused stop is caught here before it reaches the kernel driver branch further down, and it gets the "memory access/corruption" family with MODERATE confidence. Because `Has` only tests substrings, I can't exclude a prefix with it. I'll keep `Has` for the other three names and match the IRQL name on its own with a regex. The regex uses a negative lookbehind for "driver_" and ignores case, since reports usually write these names in upper case.

Stripping the driver name from the report first would also work, but it means handling a copied string for one test. The lookbehind says what I mean in one place, and a short comment will explain why. A report that names both the driver and plain forms still matches the plain one, which is correct. I need to confirm that System.Text.RegularExpressions is imported in this file. I also need to check that the kernel driver branch really matches the driver name, or its 0xD1 code, because otherwise those reports would now fall through to something generic. Tests should cover three cases: a DRIVER_IRQL report lands in the driver family, a plain IRQL report in upper case stays memory, and a 0x0000000a code stays memory.